When the sales view is refreshed again before the previous query finishes (for example after rotation or a quick change of site or period), the app can crash with a null reference, or an old query can run against a new helper. Starting a new sales query should cleanly supersede any query still in flight. The same should hold for the other sales pages.

UpdateSales replaces querySalesHelper with a new QuerySalesHelper every time, but it never cancels the one that is still running. The background lambda passed to Task.Run also reads this.querySalesHelper when it runs, not when it is created. If a second refresh starts, or if QuerySalesResult has already set the field to null, the task may call QuerySales on the wrong helper, or on null. In QuerySalesResult, progressDialogView.SetPercentComplete(100) assumes the dialog still exists. A stale or repeated result that arrives after the field has been cleared throws.

The method already captures myqsh for its one-second overlay check, so I'll call QuerySales on that local inside the task. Before creating the new helper, I'll call cancel() on the existing one if there is one. I'll also guard the SetPercentComplete call with a null check. This is simpler than adding locking. The plu and clerk sales pages follow the same pattern and need identical fixes. A test should start two refreshes back to back and assert that there is no exception and that only the newest result is applied.